The error-path returns in the interop wrappers for AsposeArgumentException carry a redundant explicit cast on the zero they return from their catch blocks. The cast adds noise and does not match the style of the other interop wrappers. Simplify these returns so the generated glue reads cleanly and consistently. Behaviour must stay exactly the same, so Python callers still receive a null handle on interrupt or error.

Each wrapper in this class wraps its body in a try block. On PyInterruptContextException it returns a zero native integer. On any other System.Exception it first calls ExchangeHost.ReportException(ex) and then returns zero. Every one of those returns is written as (nint)0. The return type is probably nint or IntPtr, since the success paths return the results of GenericMarshaler.FromObjInstance and VariantMarshaler.FromVariant. If it is nint, the integer literal 0 converts implicitly and the cast is pure noise.

I plan to drop the cast and return plain 0 in both catch branches of all five wrappers in this section. The control flow and the exception reporting stay as they are. One thing still needs a look: if any of these methods is declared as returning IntPtr on a framework where the implicit int-to-IntPtr conversion does not exist, plain 0 will not compile. I need to confirm the declared return type of each method before relying on the conversion. The emitted IL should not change. A test only needs to check that an interrupted or failing call still hands back a null handle and that the exception is still reported.